The friend heart test only shows that the server answers a second heart send with ERROR_HEART_COOLTIME. It does not show what the player sees. A second tap during the cooldown should show the localized refusal and leave the player in place. The player keeps the same account, stays in the Episode scene, and still has the friend ranking open.

Right now the test posts "sendingheart" straight to the server and checks that the reply contains ERROR_HEART_COOLTIME. That covers the server's rule but skips the client. The client could handle the error badly and the test would still pass. It could treat the error as fatal, drop back to the title, or change the logged-in user. I want the second send to go through the real button, Clicked_SendHeart on the friend row, with the confirmation accepted. Then the test should read what the PopupSystem actually shows.

The test should pin down several things. The popup's txt_Desc matches MasterData's string for ERROR_HEART_COOLTIME. After OnClickOk and a second of running, PopupFriendRank is still open. GlobalDataManager.UserData.userID is still me. The active scene is still "Episode". The friend still has exactly one mail and Errors is empty, which shows the refused send added nothing. If the client misroutes this error today, the client's handling probably needs a fix as well.